The integration tests for client subscriptions need a way to make the in-process test server raise an event, and today that logic is duplicated. One test file has its own private helper that builds a medium-severity base event with the message "Pumped" and reports it through the server internals. Another test writes the same four lines inline. Any test that needs to trigger an event has to copy this again. The test server should offer one shared way to report such an event, so the tests stay short and consistent and a later change to the event setup happens in one place.

Right now the subscription tests call a private static Report(InProcessServer) helper. It reaches into server.Server.CurrentInstance for the IServerInternal, builds a BaseEventState with a null parent, and initializes it with the default system context, EventSeverity.Medium and the LocalizedText "Pumped". It then calls internals.ReportEvent. A separate event test repeats exactly those lines inline before waiting for events.Count to reach 1. The two copies match today, but nothing keeps them in step.

I'll move this onto InProcessServer as a public instance method, ReportEvent(), beside the existing static helpers such as WaitForAsync. I'm making it an instance method rather than another static helper taking the server, because it needs the server's own Server.CurrentInstance, and server.ReportEvent() reads naturally at the call sites. The body stays identical: same severity, null source, and "Pumped" message. That matters because the event test asserts on the message field, so the text must not drift. After the move I delete the private Report helper and switch its four callers: the publishing-mode test, the disabled-monitoring test, the transfer test and the republish test. I also replace the inline block in the other test with the same call. InProcessServer will probably need to import the Opc.Ua.Server namespace for IServerInternal, so I need to check its usings.

No new test is needed, since this is a refactor of test code. The existing tests already pin the behaviour down. The event test still has to see exactly one event whose first field is the "Pumped" message. The disabled and non-publishing cases must still see no events after the 400 ms delay. Transfer and republish must still get a notification message from a reported event.